The workbook style collection no longer compiles. `NamedStyleImpl`'s constructor now takes three arguments, but the places that hand out named styles still pass two: lookup by index, creating a new style, lookup by name, and lookup of a built-in style. The project needs to build again, and those lookups must return the same styles as before.

This file builds `NamedStyleImpl` wrappers in four places, each with just the xf id and the owning collection. The first is the indexed walk that counts down `index` until it reaches -1. The second is the path that interns new `namedStyleData` and returns the new `xfId`. The third is `GetStyle(styleName, create)`. The fourth is the built-in lookup, which returns nothing when the stored state has `NamedStyleDataState.Hidden` set. The constructor now expects a third argument, which I need to confirm in its definition. None of these call sites has a meaningful value for it, so I will pass null explicitly. That mirrors the other build fixes going in alongside, such as the extra `false` on `_columns.SetValue`.

I could add a two-argument overload instead. That would hide the new parameter and leave callers guessing whether it is ever set, so I prefer a single constructor with a visible null. The edge case is whether the constructor and the members that use the new field tolerate null. I still need to check that before relying on it. Tests should cover:
- getting a style by index;
- getting a style by name;
- creating a missing style with `create` set, and checking the new xf id;
- a built-in lookup returning a style when visible and null when hidden.